An InputSmiles built from a non-empty input SMILES never gets its mixture components, because splitting only happens when the input is empty. That covers nearly every real substance. Components should be populated for every InputSmiles, whatever the input, so downstream mixture handling works.

Today the InputSmiles constructor branches on string.IsNullOrEmpty(inputSmiles). When there is an input, it sets ImportSmiles and Value and leaves Components unassigned. Only the empty-input branch normalizes unifiedSmiles to an empty string when null and builds a MixtureSet from unifyChemId.SplitMixture(this). The condition looks inverted, so the common path is the one that skips the split. I could just flip the check, but then empty inputs would lose their components instead. Both branches assign ImportSmiles and Value the same way, so the branching has no purpose. I'll drop it and always run the full sequence: coalesce unifiedSmiles, assign the properties, then compute Components.

The order matters. SplitMixture receives this, so Value and ImportSmiles have to be set before the call. A null unifiedSmiles now becomes empty on every path, which changes Value for non-empty inputs that had a null unified form. I still need to check how SplitMixture behaves on an empty Value. Tests should confirm that Components is non-null and correct for a non-empty mixture SMILES, and that it stays non-null for null or empty input. They should also confirm that Value is an empty string, not null, when unifiedSmiles is null.